When the office entry message pause and the perk notification pause overlap, the game's time scale can end up wrong. One pause captures the other's zero time scale as its "previous" value, so ending the pauses can leave the game frozen. Or one pause ending can restore normal speed while the other message is still on screen. Overlapping pauses should keep the game paused until both finish, then restore the speed that was in effect before the first pause began.

Right now the method that pauses for the office entry message and the one that pauses for a perk notification each take a local `previousTimeScale` from `Time.timeScale`. Each sets the time scale to 0, and each puts its local value back when it finishes. The two track their own activity with `_isOfficeEntryMessagePauseActive` and `_isPerkNotificationPauseActive`, but neither looks at the other's flag. If a perk notification starts while the entry message pause is active, its captured value is 0. Depending on which pause ends last, the game either stays frozen or resumes while a message is still showing.

I'll make them share one field, `_pausedPreviousTimeScale`, which starts at 1f. Whichever pause starts first captures the real time scale into it. A nested pause skips the capture because the other flag is already set. On the way out, a pause restores the shared value only if the other pause is no longer active, so the last one to finish does the restore. The entry-message path already guards its restore with its own flag, and that guard stays. I'd rather use these two existing flags than a general pause counter, because there are only two callers. A test should start one pause, start the other inside it, end them in both orders, and check that the time scale stays 0 until both finish and then returns to the original value, for example something other than 1.